This obsolete component, which reads user strings from a geometry's attributes, uses opaque local names. The input key list is `iT`, each entry is `item_IT`, and each attribute key in the nickname branch is `anID`. That makes the lookup loop hard to follow next to its sibling components, which are getting the same cleanup. I want the names to say what they hold: the requested keys, the current key, and the user-string keys on the object. Outputs must stay exactly as they are, because files that already contain this component still load and run it.

Today the component reads geometry at index 0 and a list of strings at index 1. If either read fails, it sets a single null when exactly one key was given and an empty list otherwise. When both succeed, it takes the attribute's user-string keys into `UAKeys` and walks the input list. If an entry contains "@nickname" in any case, it splits every user key containing "Cache" on parentheses and collects the second piece, skipping keys with nothing after the first. Any other entry is passed straight to `GetUserString` and the result is added.

I rename `iT` to `keys`, `item_IT` to `key` and `anID` to `userKey`. That matches the names used in the parallel component, and `userKey` keeps the entries of `UAKeys` clearly apart from the requested keys. I keep this strictly a rename, with no change in behaviour. The sibling component also trims each key and guards against null before calling `ToLower`. Here the key is used untrimmed, and a null entry would probably throw at `ToLower`. Whether to bring this file in line with that is a separate behavioural question that needs its own look, so I leave it out of this step rather than change outputs silently.

Nothing outside the method refers to these locals, so no other code has to follow. A test should show identical outputs before and after the rename. It should cover the failed-read case with one key and with several keys, a "@nickname" key against user keys like "Cache(Box)" and a bare "Cache", and a plain key lookup that returns the stored value.